The "get" button in AX_ObchodniPripad opens a picker for the partner's business cases. The picker does its own database read and builds its own modal grid window by hand. AX_Doklad and ctlShortCutObjednavka carry nearly the same code for documents and order items. Three copies of this dialog are hard to keep consistent, because a fix to one is easily missed in the others. All three pickers should share one implementation and keep their current behaviour: the same titles, widths, ordering and result handling.

Today BtnGet_Click in AX_ObchodniPripad builds a SqlCommand against NETCore.Database.Connection. It passes IDKontakt as a parameter, so -1 means "all cases". It loads the rows into a DataTable and closes the command in a Finally block. Then it creates a Form with a read-only, single-row-select DataGridView and an OK button docked at the bottom. The form is sized 420 wide and titled with the translated "Výběr obchodního případu". If the dialog returns OK and a row is current, it sets IDPripad from the ID column and raises SelectPripad(iIDPripad). AX_Doklad does the same for DOKLADY, and ctlShortCutObjednavka does it for order items at a width of 520. The duplication is the whole problem.

I am moving the dialog into AX_Doklad as a Friend Shared VyberRadek(Titulek, Sirka, tbl). It translates the title, shows the grid, and returns the selected row's ID, or -1 when the dialog is cancelled or has no current row. Returning an integer instead of raising events inside keeps the helper generic. Each caller still does its own follow-up. Here that means assigning IDPripad and raising SelectPripad; ctlShortCutObjednavka only sets IDPolozka. Loading the data goes through NETCore.Database.Tabulka with name/value parameter pairs, so the Try/Finally disappears from each caller. I should confirm that Tabulka closes the command the same way the old code did. Placing the helper on AX_Doklad is a bit arbitrary, but the other controls can reach it as AX_Doklad.VyberRadek through Friend access.

Using -1 as the "nothing selected" value is fine because IDs in these tables are positive. The early Return on -1 keeps the old rule that nothing changes and no event fires on cancel. A test should pin down that cancelling leaves IDPripad unchanged and raises no event. Confirming with OK should set the ID and fire SelectPripad exactly once. With IDKontakt = -1 the picker should still list every case, newest first.